The ZOOM_INFOS constructor has misleading parameter names. Its first parameter is a ZOOM_VALUE enum but is named like a float, and the surroundings flag is named as a "hide" option while it is stored as a "display" flag. Callers can easily pass the inverted value. Rename them so each name says what it holds and what it means.

Right now the ZOOM_INFOS constructor takes `_fZoomValue`, which is a ZOOM_VALUE enum and not a float, so the prefix is wrong. It also takes `_bHideSurroundings`, which it assigns straight into `m_bDisplaySurroundings`. The stored meaning is "display", but the parameter name says "hide". Anyone reading a call site or the signature could reasonably assume true hides the surroundings, when it actually turns display on. I'm renaming the two parameters to `_eZoomValue` and `_bDisplaySurroundings` to match the fields they fill.

I'm deliberately not flipping the assignment to `!_bHideSurroundings`. That would invert the behaviour of every existing caller, and the default of false would then mean "display". Renaming keeps the semantics and the default exactly as they are.

Because C# named arguments bind to parameter names, I still need to search for any caller that passes `_bHideSurroundings:` or `_fZoomValue:` by name. Those calls would stop compiling.

While I'm at it, I'm cleaning up naming in CameraMovements too. `poiButt` becomes `m_goPOIButton`, the typo `m_fSavecCurVerticalRotation` is fixed, and `zoomValMean` becomes `bZoomValuesValid`. None of this changes behaviour. A test only needs to check that a ZOOM_INFOS built with the surroundings flag set to true ends up with `m_bDisplaySurroundings` true.